Dropping a command onto a button group node behaves differently depending on whether the pointer is over its top, middle or bottom, even though all three mean "into this group". Dropping a command or copying a button into a group also ignores the macro clone choice made for the drag. Any drop on the group itself should go to the middle, and the chosen clone action should be honoured.

Today OnCommandListDrop passes overMode to buttonCommandListDrop unchanged, even when the hovered item is the group itself. A Top or Bottom reading on the group node is probably handled as if the target were a sibling edge, not the group's contents. The cause is that the height within the group row means nothing for a drop whose target is the group. So I will force TVItemOverMode.Middle only when mouseOverTVItem == this. When the pointer is over a child button, its Top/Bottom still has to decide before/after, so that mode stays untouched. I prefer this to adding special cases in the shared buttonCommandListDrop, because that helper has other callers.

Second, both the command-list drop and the copy from another button call CUITVItem.cloneMenuMacro with only the section and macro. The macroCloneAction (the mAction field in the copy path) is at hand but never used. cloneMenuMacro needs to accept the action, and every caller has to pass it: the menu and tool panel drops as well as this file. A null result must still abort the drop. Tests should pin these down: a drop on the group at top or bottom lands the same way as a middle drop. A drop on a child's top or bottom still goes before or after it. The requested clone action reaches cloneMenuMacro on both paths.